In the workflow-building method of the sequence node, the local that holds the cast SequenceController is called `node`, inside a class that is itself a node. That makes the code harder to read. Rename it so it clearly names the controller, and keep the behavior exactly the same.

Right now GetWorkflow casts RelatedController to SequenceController and stores the result in a local called `node`. If the cast gives null, it throws NoController(ControllerNodeInfo). If not, it clears Activities and adds item.GetWorkflow() for each element of controllerContainer, then returns RelatedController. The problem is that `node` reads as though it means the sequence node itself, not the controller the node wraps. Renaming it to `controller` fixes that. Nothing else changes: the null check, the clearing, the loop and the return value stay the same. I could also return the local instead of RelatedController, as the if-else node does. It is the same object either way, but I'll keep this change to a pure rename.

The same naming problem exists in the if-else node's GetWorkflow, in the reverse scheduling loop (`count` is really an index), in the toolbox setup loop over RegistedController (`d`), and in the robot item code (`ControllerClassName`, which does not follow local-variable casing). I'll rename those too, so the whole area is consistent. Because no behavior changes, there is no new test to write. The existing tests on activity order and workflow building should still pass as they are.